The ItemList plugin no longer builds against the current CyGUI base and CyCore plugin API. Its report data page still returns result codes and uses menu categories the framework probably no longer defines, and it carries using directives that are probably unneeded. Bring the page up to date so the plugin compiles and loads again, keeping the dialog's read/apply behaviour and result meanings exactly as they are.

UpdateDialogData on the page returns four outcomes. On re-entry, while the updatingDialogData flag is set, it returns NothingToDo. When the passed object is the wrong data type, it clears the flag and returns InvalidArgumentDatum. When applying, it writes the option set's CheckedIndex into SearchOptions and returns SuccessfulApply. When reading, it fills textBoxFileName and the option set and returns SuccessfulRead. Those names probably no longer exist on UpdateDialogDataResult. Its canonical members include NoOperation, DataTypeInvalid, DataValidated, DialogUpdated and DataInvalid, with many aliases mapped onto them. I map each return onto the matching canonical member. I could add the old names as more aliases in the enum, which already uses that pattern. I prefer to use the base names directly and not grow a shared enum with names only this plugin wants. The Brivelin.CyCore.Types import here also looks unused, so I drop it. The plugin's menu registration and other usings need the same treatment.

Behaviour must not move. The flag still has to reset before the type-mismatch return, and a CheckedIndex of -1 still casts to a SearchOptions value that matches nothing. The comment near that reset still names NothingToDo and should probably be reworded. Tests should pin all four paths to their new codes. They should also check that a call after a type mismatch is processed rather than short-circuited, and that read and apply round-trip DataFile and SearchOptions.